The item tests currently contain one exploratory scratch test. It loads Forest02, aims at the torch, prints raycast and hover diagnostics, clicks, and then logs positions for ten seconds. It asserts nothing, so nothing about items, treasure or the handheld game is actually checked. I want real tests for issue 13 that fail when behaviour breaks. They should cover picking up and using items against the key lock, collecting the level's treasure and keeping that collection across visits, the treasure viewer, the GameKid's mini-game, and the inventory.

Right now `Explore` only works as a debugging session. It writes the aim origin, the forward vector, the collider bounds, the reticle's layer mask and the hovered object to `ITestOutputHelper`. It presses the button by setting `DeviceInput.ClickButton` for two frames, then logs where the kid and the torch are each second. It answers whether the torch could be hit at all, and it leaves everything else about items unchecked. The diagnostic output, the `ITestOutputHelper` constructor and the `System` import can all go.

I'll keep `Aim` and make it public static, and add a `Send` helper that aims at an object and runs "click" then "release" through `Commands`. That is how the player gives the order, so it beats setting `DeviceInput` by hand. The torch test sends the kid to the torch. It then checks that the torch is the equipped item, parented to the right hand, that the inventory holds a torch and shows slot 0, and that the right-arm layer weight is 1. Next it sends him to the `KeyLock` while he holds the torch: the lock stays selectable and `LevelScene.KeyGate` stays at y 1. After he fetches the key, slot 1 shows, and the gate rises to y 3.

The treasure needs persistence checked as well as the in-scene effect. I'll read `SaveData_Slot0.json` through `play.DataFile` and look up the scene entry. Forest02 should go from not collected to collected, and Forest03 should stay uncollected. A reload should then find no `KidTreasure`. The roster-mismatch case needs the scene altered before it starts. `Engine.BuildScene` lets me build the scene normally and then retag its `TreasureModel` as GameKid. The assertion is on the exact logged error text: "Treasure GameKid is assigned to scene Forest01 in the TreasureRoster. Removing!"

The viewer has no level of its own here, so I'll assemble a room through `Engine.BuildScene`. It gets the camera rig, audio and a session object with `SessionManager`, `SaveManager` and `DirectPlaySession`. Then I mark Caves01 and Junkyard01 collected and build the shelf in `Engine.Loading`, with three slots, a view point and a tooltip `TextMesh`. The loaded prefabs need their behaviours attached first, a soccer ball behaviour and a sock puppet with an animator. The test checks:
- exactly two models appear;
- the selected one sits at the view point with its behaviour enabled and the "Spin" tooltip;
- a click plays the kick sound and spins the ball to 300°;
- a swipe right returns the ball to slot 0 and disables its behaviour;
- the puppet opens only on release, squeaks, and shows the "Open" tooltip.

The handheld game is built in code the way the prefab probably carries it: spawner, pooled spike and score-trigger pieces, and a kinematic runner with bottom and top positions at y 1 and y 8. Here I do drive `DeviceInput.ClickButton` per frame, because a scripted player has to jump on edges when a spike is near in its lane and the runner has settled. `DeviceInput.Last` supplies that edge. I seed `Random` from a `SEED` environment variable that defaults to 7, so a failing run can be repeated. The loop is capped at 60·30 frames. The test expects a score above zero, a game over that freezes the runner, and a click that resets to the ready screen with score 0 and no spikes left.

Two smaller tests cover the remaining edge cases. A score trigger that moves over the runner twice in one spawn counts once, and it counts again only after the trigger is disabled and re-enabled. The inventory gets the same key added twice: the key is held, the torch is not, slot 1 stays hidden, and `ItemsManager.GetItemOfType` returns the key. The other suites are being turned from scratch tests into real ones as well. Their cleanup of static events in Dispose is probably worth a look here too, if these tests start to interfere with one another.